The boolean parameter of the settings switch is named `flag` in both `Init` and `SetSwitch`. That name does not say which value means "on", so callers and readers have to dig into the body to learn it. The parameter should be renamed so its meaning is clear at the signature, with behaviour unchanged.

Today `Init(SwitchEvent, bool flag)` stores `flag` into `m_switchFlag` and passes it to `SetSwitch`. In `SetSwitch`, the true branch is the one that shows the "OPTIONS_ON" string and the "bt_setting_on_00" sprite, so `true` means the switch is on. Nothing in the name `flag` says that. Renaming the parameter to `isOn` in both methods puts the meaning in the signature. I'm keeping it a plain rename rather than switching to an enum or splitting the method, because the logic is already correct and the only problem is readability. The other menu classes are getting similar naming cleanups, for example `itemInfo1` becoming `existingInfo` in `MenuHomeItemList`.

The parameter keeps its position and type, so positional callers compile unchanged. C# named arguments are the one exception: any call written as `flag:` would break, so I still need to check the call sites. The field `m_switchFlag` stays as it is for now. No test needs to change; the switch's on/off display should behave exactly as before.